The SceneAISleep task proxy does not build. Its base class is given as BehaviorDesigner.Runtime.Action, and its MonsterNode property uses a global MonsterNode type. Both need to point at the types that actually exist, which are the task Action base and SysaTec.Logic.MonsterNode. The proxy should then compile and wrap the native task correctly, the same way the other scene task proxies do.

SceneAISleep currently derives from global::BehaviorDesigner.Runtime.Action. The Behavior Designer task base it should use lives under BehaviorDesigner.Runtime.Tasks, the same namespace this class is declared in, so the base reference should be global::BehaviorDesigner.Runtime.Tasks.Action. I keep the fully qualified form rather than writing plain Action, because an unqualified Action could be confused with a System or Il2CppSystem Action delegate. The MonsterNode property is in a similar state. It refers to global::MonsterNode in three places: the property type, the local result, and the Il2CppObjectPool.Get<T> generic argument. The wrapper type for MonsterNode should be SysaTec.Logic.MonsterNode, so all three have to change together.

SceneSimpleMove has the same MonsterNode reference and gets the same fix, so the two proxies stay consistent. The property's behaviour does not change. It still reads the field offset on every access and returns null when the native pointer is zero. Only the type the pointer is wrapped in changes. The remaining lines of this file still need a look, including any other uses of MonsterNode (for example in the setter) or of the old base. The check that matters is that the project compiles, and that MonsterNode returns an object of the SysaTec.Logic type for a non-null native field and null for an empty one.